Clicking a theme tile in the lobby misbehaves in two cases. When the cached bundle is on disk but cannot be loaded, the machine starts anyway without a loaded bundle, even though the bundle is then downloaded and loaded again afterwards. When the download queue refuses the tile's request, for example while a background retry is running, the lobby stays locked and the tile's download lock stays visible, so the next click does nothing. The machine should start only once the bundle has loaded, and a refused request should leave the lobby usable.

Today LoadThemeBundle wires OnThemeOnDisk as the success callback. That callback calls req.LoadAssetBundle and then immediately starts StartMachine on UiManager. The bundle-loaded callback only logs. So the machine starts as soon as the file is on disk, whether or not the bundle actually loads. If the cached file is junk, the load fails and the bundle is downloaded again. By then the machine has already started on nothing. The fix is to move the StartMachine coroutine into _assetBundleLoadedCb, after the log line, so the machine starts only from a bundle that has really loaded. OnThemeOnDisk keeps requesting the load and returns true.

The second problem is a refused request. Earlier in this method the lobby is locked and the tile's download lock is shown, and they are released only through the callbacks. When DownloadManager refuses to queue a Lobby request, probably none of those callbacks ever fires. I'll keep the DownloadRequest that DownloadTheme returns. If it is not _complete and IsThemeDownloading(_theme._id) returns null, nothing is running for this theme. In that case I clear UILobby._themeIsDownloading, hide _downloadLock and call SetLockStatus(false). I check the queue rather than trusting the return value alone, because a request that is queued but not complete is fine. I still need to confirm how DownloadTheme reports a refusal.

Two tests should pin this down. In the first, the server is missing content so a background retry occupies the queue. Clicking Tropical should log NOT QUEING and leave the lobby unlocked with the lock hidden. A later click, once downloads are done, should reach SlotMachine. In the second, a junk cache file should produce the could-not-load message first, then "bundle loaded", then exactly one PlayTheme.